There is no way to get a stable, comparable code for each licence entry in a licence file. Tooling needs one per real entry, ignoring blank and comment lines, so entries can be identified and compared across files without handling their raw text.

Every member of this licence class that I touch today is an instance member gated on HasValidLicense and delegating to _provider, for example GetEncryptionInitVector. Listing entry codes from a file on disk needs no checked-out licence and no provider state. So I am making it a static method that takes the licence path and returns an IList of strings, in file order. Each line is trimmed first. Lines that are then empty or start with "#" are skipped, which means an indented comment also counts as a comment. Every remaining line is hashed with MD5 over its UTF-8 bytes and rendered as two-digit upper-case hex per byte. I create the MD5 instance once, in a using block. The result is built with ToList inside that block, because LINQ is lazy and the hashing has to finish before disposal.

A missing or unreadable file makes File.ReadAllLines throw, and I leave that to the callers, which probably still need a look. The file needs new usings for IO, Linq, Cryptography, Text and Collections.Generic. A test should use a file with blanks, comments, an indented comment and entries with surrounding spaces. It should pin down the count, the order, and that each code equals the upper-case hex MD5 of the trimmed line.